The rank manager has leftover clutter that triggers compiler warnings and makes the code harder to read. Two methods build a local file path with a Windows-style backslash and then never use it, and two methods keep a one-use temporary for the web dispatcher. This should be tidied with no change in behaviour, as part of a wider warning cleanup across the project.

In the method that saves rank data locally, and in the handler for a successful server response (the branch where `Result` is 0), a `path` string is built from `Application.persistentDataPath`, a backslash and `rank_filename`. It is never read. `writeStringToFile` receives only `rank_filename`, so it probably builds its own location. The backslash would be wrong off Windows anyway, so keeping the local invites someone to start using it. Deleting both declarations is better than passing the path through, because that would change where the file is written. Separately, the score-send and device-registration methods store `WebSlave.instance` in a local `ws` and call `SendMessage("CallWeb", param)` on it once. I call it directly on `WebSlave.instance` instead.

Nothing about the form fields, checksum or payload changes. The other files in this cleanup get the same treatment, except two that drop casts instead. A test should confirm that saving rankings and then loading them still round-trips through `LocalLoadRank`, and that both web requests still reach `CallWeb` with the same parameters.